The test helper can only raise a designer-wired handler with the form as sender and empty event args. Tests that need other arguments, like a grid double-click with cell coordinates or a monitor read result, resort to inline reflection. The helper should accept any of the form's private methods with arbitrary arguments, so these tests stay short and consistent.

Right now `Ui.Raise` looks up a private instance method and always invokes it with `form, EventArgs.Empty`. That fits `pb_UpdateCom_Click`, but not `dgv_DeviceLst_CellDoubleClick`, which needs the grid and a `DataGridViewCellEventArgs` for B's row. That is why this search test spells out `GetMethod` with the binding flags and `Invoke` by hand. The new monitor test also has to drive `ShowReadResult` with an `RfidStat` and a `TagInfo`, which `Raise` cannot do either. I could add a second overload beside `Raise`. Replacing it with one `Call(form, method, params object[] args)` is simpler, since it covers every case and keeps a single lookup path using the same `Own` flags.

The existing `Raise` caller then passes `form, EventArgs.Empty` explicitly. In this file the double-click becomes a single `Ui.Call` with the grid and the cell args. Its behaviour should not change: the `IpSet` dialog opens with B's IP, mask, gateway and MAC, and the existing assertion already checks that.